The selector editor can crash with a null reference when it finishes an operation and no relative element node exists. Its tree can also be left pointing at a half-built branch when a role-based fallback fails to resolve the hierarchy element. It should fail quietly and keep its state consistent.

After resetting the cursor override, the code sets RelativeElementNode.IsSelected to true without checking whether RelativeElementNode is set. When no relative element was resolved, that throws. Wrapping the assignment in a null check is the smallest fix. Selecting nothing is the right outcome when there is nothing to select. I should still look at why the node can be null there, but guarding the use is correct either way.

In the role fallback, _crntNode is currently reassigned to backupNode before we know whether backupNode.InitChildrenFromElement(hierarchyElement, ...) yields a child. If it returns null, we fall through with _crntNode already moved to a node that is never added to _nodeHierarchy, so later steps work from the wrong parent. I'll call InitChildrenFromElement on backupNode directly and commit _crntNode only on success, next to the _nodeHierarchy.Add. _childNode is still overwritten to null on failure, as it was before; I should check that the fall-through path expects that. A test should cover a failed fallback leaving _crntNode unchanged, and completion with a null RelativeElementNode not throwing.